Two bugs in the inventory details repository. Generating the next inspection number sometimes gives the wrong "latest" number: once numbers grow by a digit, "9" sorts above "10". Separately, looking up the inventory count for an inventory detail finds nothing, or the wrong record. Both should return the correct record.

The latest-inspection query keeps only non-empty, all-digit InspectionNumber values with no DateDeleted. It then orders them descending as strings, so the comparison is lexicographic: "9" ranks above "10", and "99" above "100". Sorting by length descending first, then by the string descending, gives numeric order for digit-only strings without a conversion in SQL. Parsing to int in the query would risk overflow and may not translate cleanly. Leading zeros would break this (for example "010" against "99"), so I should probably check how numbers are formatted.

The second bug is in the inventory count lookup. It compares InventoryCount.ClientId to inventoryDetail.InventoryCountId, but that foreign key points at the count's Id. I'll change the comparison to Id. Tests should pin two things: "10" is chosen over "9", and the count is found by its Id even when a different count's ClientId happens to match.